The local variable names in the tab setup methods are misleading because they were carried over from other tabs. In SetupMruPage they say "status cleanup" and "cleaning", and similar mismatches exist elsewhere. The names should match the tab each method builds so readers aren't confused.

SetupMruPage creates a SubTabHeader whose title and tooltip are both bound to "SystemTab" on LanguageStrings.Instance. It gives the header an Analytics icon and wraps it in a TabItem whose content is a new MruPage. Yet the locals are called statusCleanupTabHeader and cleaningTab, which looks like leftovers from copying the cleanup tab's setup. Nothing behaves wrongly; the names just mislead anyone reading or searching for the MRU tab. I'll rename them to mruTabHeader and mruTab. I could also rename the methods or rethink the binding key, but that would widen the scope and could change behaviour, so I'm keeping this a pure rename.

The same copy-paste drift appears in SetupSecurity, where analytics-named locals build the SecurityPage tab. I'll fix that too, and other setup methods probably deserve a quick look. There is no behaviour change to test. A build, plus a check that the tabs still appear with the same titles, tooltips, icons and pages, is enough.